The shared types this button behaviour depends on are being renamed across the project. These are the events base class, the listener component, the object pool, the game-manager path to the spawn pool and the pool's fire call. TryAgainButtonAttr still uses the old names, so it stops compiling once everything else moves. It should follow the rename and behave exactly as before: fire the spawn pool from its transform every fourth update.

Today TryAgainButtonAttr derives from EventsController. In InitEvents it gets or adds an EventsControllerListener and hooks OnEnableExecuted. In OnStart it takes GameManager.Instance.Pools.SpawnPool and sets startOverValue to 3. On update it calls Fire on the pool with its position and rotation once the counter reaches the limit, then resets currentStep to 0. The other behaviours, such as ZombieLauncherAttr, ZombieAttr and Vars, are moving to the renamed base class, listener component, pool type and game-manager accessors. This class has to move with them, or the build breaks on the missing types.

I'll keep this a pure reference update with no change to logic. I won't add aliases or wrapper types for the old names, because that would leave two vocabularies alive. The new names themselves are unclear. That makes it more important that each one maps to the same object, especially the four-step accessor chain that replaces GameManager.Instance.Pools.SpawnPool, which still needs a look to confirm it reaches the spawn pool. The pool still comes from OnStart, so the existing reliance on Start running before the first update stays as it is. A check should confirm three things: the listener component is added when missing, the first fire happens on the fourth update, and the counter resets after each fire.